The APAR check-bill head and body queries for PType bills in this class read the bill ID, bill type and database connection through indirect accessor holders. Their names say nothing about which model property feeds which query placeholder, so the data flow cannot be checked or maintained with confidence. Sibling implementations of the same APAR and serial-trace methods are being moved to plain model properties and the shared DB manager. This class should follow suit: it should read the bill ID and bill type straight from the request model and get its connection the same way the others do, with no change to the SQL or the result tables.

The head method builds two queries. The first formats template 6188448 with values from `SingletonHolder1213.GetKeyValue(Model)` and `SingletonHolder0896.GetFilterValue(Model)`. The second formats 6191582 with the same key value plus `SingletonHolder047.BuildCondition(...)` over the filter value and the database name. The body method formats 6192244 with `EagerBeacon.GetBillId(Model)`. All three queries run through `InstanceHolder1363.GetDbHelper(...)`. None of these names shows which model field it reads, which is the problem. Sibling implementations of these methods point to the intended meaning. There the bill ID is `Model.GraspBillID`, and the bill-type argument is `Billtype.GetBIllId(Model.BillType, dbName)`. So I map the key value to `GraspBillID`, the filter value to `BillType`, and the built condition to the bill-type-to-ID lookup.

I am replacing the accessors with direct property reads and calling `DBUtility.DBManager.SQLDBManger.getDbHelper` with the same `ModelSerializer.GetDatabaseName(Model)` argument. That keeps this class in line with the sibling classes, which are moving to the same calls. I could have kept the holders and renamed them, but they are only indirection over model properties. Keeping them would leave two ways to read the same field across the interface classes.

The argument order must not change. The first head query gets the raw `BillType`. The second gets the ID resolved for the current database. That asymmetry is already there and the templates depend on it, so I keep it. The template IDs, the `IntConstants.GetInt` table indices, the `HeadFieldKeys` loop and the body filter from `DefaultHolder28.BuildFilter` all stay as they are. I still need to confirm that `SQLDBManger.getDbHelper` returns the same helper for a given database name as the old call did. I also need to check that `Billtype.GetBIllId` handles an empty or unknown `BillType` no worse than `BuildCondition` did. Other interface classes not covered here probably need the same treatment, and I should look at them.

A test should pin the formatted SQL for a known `GraspBillID` and `BillType`. It should check that the first head query contains the raw bill type and the second contains the resolved bill ID. It should also check that all three queries hit the connection for the model's database name, and that the head dictionary and body table match what they returned before.